Several demo scripts still route ordinary string building through the Boo.Lang.Runtime helpers, e.g. RuntimeServices.op_Addition, just to join two text fragments. In the dialog demo this is the body of the 11th screen, which announces the correct password and the callback screen that follows. The scripts should read as plain C# and stop importing that runtime namespace for such trivial work. They should be easier to follow as examples and less tied to that helper library. What players see, including the dialog text and the callback behaviour, must not change.

Today the dialog demo imports Boo.Lang.Runtime only to call RuntimeServices.op_Addition once, gluing "Thats the correct password! Check the console because" to " in this next screen we use callbacks at the start and end!" for screen 11. Both operands are string literals, so an ordinary + yields exactly the same text, and the compiler can fold it. Once that call is gone, the using directive has no other purpose in this file. I'll rely on the build to confirm that nothing else here still needs it.

I am deliberately leaving the Boo.Lang.ICallable[] arrays and the CallbackWrapper instances alone. API_DialogAddNextScreen takes those callback arrays in its current signature, and the type is written fully qualified, so it never depended on the removed using. Replacing ICallable with the System.Action overloads would change which demo path is exercised. Screens 11 and 12 exist precisely to show both styles side by side. The same cleanup applies across the other demo scripts: string + instead of op_Addition, and plain .Length instead of the Extensions/Array casts. Checks like comparing typeof(DialogUI) with null can go, because a Type from typeof is never null. That leaves DialogUI.ended as the real condition.

A test should pin down that screen 11 still shows the identical joined sentence, with the single space between "because" and "in" preserved. It should also confirm that the start callback and both end callbacks still fire in order when that screen opens and closes. Beyond that, the project must compile with the Boo.Lang.Runtime import gone from these files. That proves no stray RuntimeServices reference remains.